The lottery dialog is full of bare numbers. Sounds are played by index, notifications are sent by number (14, 34, 38), and the free-spin star threshold is a literal 8 multiplied by the free-lottery index. A reader cannot tell which sound plays or which dialog opens without looking up the number elsewhere. The same sound indices appear across the other popup dialogs too. I want these call sites to use readable names, with behaviour left exactly as it is: the same sounds, the same notifications and the same star requirement. That way the code can be read and changed without guessing.

The lottery dialog passes raw integers wherever it talks to shared systems. It calls AudioPlayer.instance.playSound(0) on every click and playSound(2) when it is shown. It sends notification 14 when gold is short, 34 to open the VIP dialog when vipState is false, and 38 after rewards change. updateFreeState compares LocalDB.totalStar against freeLotteryIdx * 8. None of these numbers explains itself. The comment on updateFreeState has to spell out the arithmetic because the code does not.

Named values already exist for some of these. SlotDlg casts AudioList.SlotSuccess and AudioList.Show to int, and it casts Cmds values for SendNotification. So the codebase already has enum-style names, and the dialogs just don't use them. I map sound 0 to AudioList.ButtonClick and sound 2 to AudioList.Show. Those two uses are consistent everywhere: 0 is always the click sound in a click handler, and 2 is always the sound played when a dialog opens. For the notifications I use Notifications.SHOW_GOLD_NO_ENOUGH, SHOW_VIP_DLG and UPDATE_NUMS, and I need to confirm those names carry exactly 14, 34 and 38. For the star multiplier I use Global.FREE_LOTTERY_STAR, which must equal 8 so the comment's example (index 3 needs 24 stars) stays true. I also update that comment to name the constant rather than the literal.

I could keep the (int) casts, as SlotDlg does today. But that spreads noise to every caller, and SlotDlg itself now drops them. So playSound, stopSound and SendNotification probably need to accept the named types directly, and that has to be checked where those methods are declared. I won't rename the remaining playSound(1), playSound(4) and stopSound(4) calls yet. I haven't tied them to an AudioList member with the same confidence, and guessing wrong would change which sound plays. The same click and show replacement goes into GiftBox, ReviewDlg, GiftDlg, GiftBagDlg, GoldBuyDlg, PropBuyDlg, PauseDlg, AllHelp, GoldNoEnough and LoginRewardDlg. That keeps the convention uniform.

While I'm in this file I'll make some small readability fixes that don't change behaviour. In FixedUpdate the local called pos actually holds euler angles, so it becomes angles. The stop test compares angles.z against randAngle within Mathf.Abs(speed + speed), and that logic stays untouched. In getRandIdxExceptId, r is assigned 0 and then immediately 3, so it can simply start at 3. Elsewhere I'll rename GiftDlg's frtName to buttonName, rename SlotDlg's idx/curIdx to roll/matchedThreshold, and rename LoginRewardDlg's updateRewardState to close, since all it does is disable the component and hide. None of these changes touches a comparison or a bound.

The risk here is quiet value drift. If any named constant differs from the literal it replaces, the effect can't be seen at compile time: a different sound, the wrong dialog opening on insufficient gold, or the free button appearing at a different star count. The VIP buttons send only when !LocalDB.vipState, and that guard stays as it is. The gold checks against GameUI.goldNumOffsets also stay as they are.

A test should pin down several things. The free button's visibility should flip exactly at totalStar equal to freeLotteryIdx times 8 for fromId 1 and 33, and firstFree with fromId 33 should still show it unconditionally. Tapping Button_1 or Button_2 without enough gold should raise the same notification as before. Reward processing should still raise the nums-update notification, and clicks should still play the click sound. The easiest check is to assert each new name's underlying value against the old literal.